The daily sign-in test sets up "already signed N days, last sign on an earlier day" by repeating the same three setup calls inline, twice. It should express that state once, so the test reads as a story of days passing and stays easy to extend.

Today `Daily_NextDayMovesOnAndDay7GivesBox` builds its state inline, twice. It saves `HERO_SIGNDAY` (1, then 6), sets `HERO_SIGNDATE` to "01/01/2000", and calls `PM.InitPlayerModel()`. The order matters: the model has to be re-initialised after the saves so it picks up the stored values. The old date is what makes the sign-in look like it happened on an earlier day, so the panel offers the next day. Copying these three lines invites mistakes, such as forgetting the reinit or changing one date and not the other.

I'll add a small private static helper inside the test class that takes the day count and names the state it creates. I'm not putting it on `PM` or `Play`, because it only fakes saved data and belongs to the tests. Probably other daily tests can reuse it later. The test's behaviour must not change. It should still check that doubling gives 200 of item 3599 on the next day, and that on day 7 `btn_get` gives one 3400 box.